The edit-flag and send-mode enumerations in the V55 and V72 common definitions now use a shared vocabulary: Registered, Deleted, Modified, Appended, NotRegistered and so on. The V55-to-V72 address converter still refers to the old member names, such as Remove, Purge, Clean, RemoveAll, Update, Invalid, FtpReadOnly and SmbReadOnly, so it no longer builds. It needs to compile against the renamed enums. It should keep choosing free destination slots, choosing which source entries to move, and rejecting unsupported send modes, in line with the sibling converters.

The slot-filling routine does three things. It scans destList from intStartIndex and collects, in ascending order, the indexes whose EditFlag marks a slot as reusable, currently Remove or Purge. It then walks the V55 sources and moves only those flagged Clean, RemoveAll or Update. Each moved source must also pass IsEnableSendMode, which returns False for Invalid, FtpReadOnly and SmbReadOnly. Every one of these names is gone from the renamed enums, so the file breaks at each Select Case.

I am not adding a translation layer. The other converters, the V66 CAbbr and the V40, V53 and V511s edit-flag mappers, are being moved to the new names directly, and I am doing the same here. For V72 destination slots I am using Deleted and Registered. For V55 sources I am using Registered, Deleted and Modified. Each old member has no obvious one-to-one new name, so I still need to check this mapping against the enum definitions. That matters most where Registered now counts as a free destination slot. The send-mode case is harder. All three old modes collapse onto NotRegistered, the same value listed three times, so the list now rejects only one mode. That should be checked against the V55 SendModeType definition.

The comments that name Clean, RemoveAll and Update go stale and should be reworded. A test should cover four things: which destination flags are treated as free slots, that the indexes stay in ascending order, which source flags are moved, and which send modes IsEnableSendMode rejects. It should also cover the count when sources outnumber free slots.